When I import a file into a document, the Open dialog does not reliably start in the folder I last used. After the import, the saved configuration does not keep that folder either. The import dialog should open where I last picked a file, including after a restart, so I don't have to browse there every time.

In the import handler, the OpenFileDialog's InitialDirectory comes from a bare LastOpenDocumentPath, and after a successful pick the chosen file's directory is written back to that same name. Config.Config.Save() is then called. The bare name is probably a local or module-level value rather than the setting held in Config.Config. If so, Save persists a configuration that never received the new folder, and the next session starts the dialog somewhere stale. Both the read and the write need to go through Config.Config.LastOpenDocumentPath, so the dialog and the saved settings share one value.

I keep the existing Save call and the early Exit Sub on cancel, which means a cancelled dialog changes nothing. Other places in the project that read or write the bare LastOpenDocumentPath probably need the same treatment, and the old declaration may become dead; I still need to check that. A test should pick a file, reload the config, and confirm the stored path equals that file's directory. It should also confirm that a cancelled dialog leaves the stored path unchanged.